In the code that opens the eInvoice sample file, the local holding the BackgroundWorker is called `thread`. That suggests it is a Thread, but it is a worker run by the progress dialog. Readers could then assume threading behaviour that does not apply. The variable should have a name that says what it is, and behaviour should stay exactly the same.

Right now a BackgroundWorker is created and stored in a local named `thread`. Its DoWork handler is attached through that name, and the same local is passed to the ProgressDialog constructor next to the resource manager, the "ProgressOpenSampleFile" caption, the `() => Success` predicate and the cancel text. The nearby comment still talks about creating "a new thread", but the object is a worker that the dialog drives. The comment before the handler notes that captured locals such as Success and OpenedWorkbook are read after ShowDialog returns, and that reasoning depends on it being a worker the dialog waits on, not a free-running thread.

I'll rename the local to `worker`. The only uses are the declaration, the DoWork subscription and the ProgressDialog argument, and all three have to change together or the code won't compile. I'm not adding another abstraction or changing how the dialog is constructed, because the aim is clarity only. Nothing about the lambda body, the captured state, CenterOnOwner or ShowDialog changes. A build is enough to confirm it; there is no new behaviour for a test to pin down beyond opening the sample file working as it did before.